Every list-loading method in the Dao classes repeats the same loop by hand: run the query, walk the table's rows, wrap each row in a DataRowReader, build the model object and add it to a list. The copies are noisy and drift apart easily. I want each loader to state only its SQL and how one row maps to an object, with the results unchanged.

Today LoadSysMenuList runs the recursive WITH RECURSIVE tree query through Query, which returns a DataTable. It then walks table.Rows, wraps each DataRow in a DataRowReader and adds a SysMenu built from MenuID, MenuName, MenuLV, ParentID and Remark. The GwOp, GwBlackPool, GwDiverter, GwAp, GwSp, GwClient, GwOpGroup and GwStrategy loaders follow the same pattern with only the mapping changed. I am putting that loop once into a QueryList helper on DaoBase. It takes a Func<DataRowReader, T> and the SQL with its parameters, and returns List<T>. The reader is passed in rather than the raw DataRow, because every caller wraps the row first anyway. This also lets GwStrategyDao's Read take a DataRowReader and be passed as a method group. A per-class generic Load method is the alternative, but it would only move the duplication around.

The SQL text, the parameter order and the ORDER BY path stay exactly as they are, so the menu tree order must not change. The helper has to pass args through untouched so @p0 and the rest still bind by position. It also has to return an empty list, not null, when there are no rows. With the loops gone, files that no longer touch DataRow or DataRowReader can drop their System.Data and Common usings. A test should confirm that the menu list keeps its parent-then-children order and that a filtered query with no matches returns an empty list.